Several range checks in the ESI import settings depend on whatever the helper assumes about its bounds, and nothing at the call site says whether the limits are included. For example, alignment must accept 1 to 2000 and maximum size 0 to 200000, with both ends allowed. Each check should state its inclusive bounds itself. The PDO configuration type values also need readable English identifiers in place of the current non-ASCII names.

In this view model, Alignment and MaximumSize call RuleResultHelper.AssertBetween_andNotNull with only the value and two limits, so whether 1, 2000, 0 or 200000 are accepted depends on the helper's default. The comments here say the intended behaviour is inclusive: alignment rejects zero but allows 1, and maximum size allows zero because fixed 8-byte mode sets the input to "0". Elsewhere, two callers already pass IncludeLimit.Both. I am renaming that choice to a clearer inclusive-both option and passing it at every call, so no caller depends on a default. This is the same edit in the PDO entry-count, module length and device cycle-time/offset settings, and in the new sync manager row. I need to check that no other caller still uses the old name or leaves the argument out. A test should check that each boundary value passes and that values one step outside fail, for example 0 and 2001 for alignment.

The property that checks for the two PDO configuration modes compares against enum members with non-ASCII names. These members are being renamed to Manual and API in ESIParser, so this comparison has to use the new names. Its logic stays the same: it is true exactly for those two types. Anything else that uses the old names, including any serialized or XAML references, still needs a look.